The formula validator reports every diagnostic with a hand-typed code string such as "FE010" or "FE004", scattered across dozens of call sites. The project already has a documented set of stable diagnostic codes that UI layers are told to branch on, but the validator does not use it, so the two can drift apart without anyone noticing. The validator should report exactly the codes in that shared catalogue, with every emitted code value unchanged. The catalogue's documentation should also point at the diagnostic type that actually carries the code, which is ValidationDiagnostic.

Right now FormulaValidator builds each ValidationDiagnostic by passing a string literal as the code. Across the file there are fifteen distinct values, FE001 through FE015: cycle detection, the depth guard, unknown references, unbound parameter slots, type mismatches, percent arithmetic, kind-mismatch warnings, unknown functions, disallowed functions, wrong arity, and the catalogue lookups for quantities, rates, policies, slab tables and dates. FE010 alone appears in well over a dozen places. Nothing ties these literals to the code catalogue that UI layers are told to rely on, so a typo like "FE01O" or a renumbering on one side would compile and quietly break any consumer branching on the code.

The catalogue's summary comment also points at FormulaDiagnostic.Code. That is not the type the validator emits, which is ValidationDiagnostic. I'll fix that cref while I'm here so the documentation names the right type.

My plan is to replace every literal with a named member of ValidationCodes. By reading the message next to each call, I map them: FE001 UnknownFunction, FE002 WrongArity, FE003 UnboundParameter, FE004 UnknownReference, FE005 UnknownQuantity, FE006 UnknownPolicy, FE007 UnknownRate, FE008 UnknownSlabTable, FE009 UnknownDate, FE010 TypeMismatch, FE011 PercentArithmetic, FE012 KindMismatch, FE013 Cycle, FE014 NestingTooDeep, FE015 FunctionNotAllowed. I still need to check that each of these exists in ValidationCodes and holds exactly the matching string, and add any that are missing. Code values are the public contract, so the symbols must resolve to the same strings the literals had. I'm keeping const strings instead of an enum because the diagnostic's Code is consumed as a string, and switching its type would ripple out to every consumer for no gain. I'm also not adding a lookup table keyed by message, because message text is explicitly not meant to be stable.

A few spots need care. The WAGE branch calls KeyArgument with a null catalogue and FE004. It keeps the same value under UnknownReference even though the name is never checked against a catalogue. That call only reports a text-kind problem, and the code it passes stays as it is. Both DayCount arguments use FE009, and both become UnknownDate. The two FE012 sites are warnings, not errors, and their severities stay as they are. The comment near the disallowed-function check still says "FE015". That is fine as prose, since it describes the same code, but I'll read the comment again so it doesn't mislead. PCT's rejection of a bad argument uses FE010 through ReportAt with "args[0]"; only the code argument changes there, not the path.

I should also search the rest of the project, including other validators, tests and UI code, for remaining "FE0" literals. Tests that assert on the raw strings can stay as they are, because the values don't change. Those tests are actually useful as a check that the mapping stayed byte-for-byte identical.

For tests, the key thing to pin down is that each constant equals its historical literal, FE001 through FE015, so a future edit to the catalogue fails loudly. Beyond that, I want a handful of representative validations to assert the emitted code against the constant. Good candidates are an unknown function, wrong arity, an unknown slab table, an unknown date in a day-count call, a cycle, and a mixed-kind warning. Together they cover error and warning paths and the KeyArgument and ReportAt helpers, not only Report. One more test could check that the set of codes the validator can emit is a subset of those the catalogue declares.